The stock test for the branch quantity grid only commits a value straight into the grid's internal commit routine. It never goes through what a user does: click a cell, type, press Enter. It also only ever edits one product. So it cannot tell whether a second edit, made right after a first one on another row, is saved the same way. The test should drive the grid as a user would, editing P001 and then P002. It should check that each typed quantity and cost reaches the database, with the first edit leaving nothing behind that affects the next.

Today the test fills cells through the `Edit` helper. It finds the non-public `CommitEdit` on `FlexCell.Grid` by reflection and calls it with row, column and text. That skips the whole input path: the mouse-down that selects the cell, whatever editor the grid opens, the keystrokes, and Enter. A fault in that path, such as state from an earlier edit carrying into the next, would still pass. The test also edits only the P002 row, so "one edit after another" is never tried.

I want a second helper, `Type`, that acts like a user. It gets the cell's rectangle from the grid's non-public `CellRect`. It sends `OnMouseDown` at a point just inside that rectangle, then feeds each character to whichever control has the focus, ending with Enter. The editor may be a `TextBox` that the grid puts in place, or the grid may take keys itself. So after each step I pump messages with `Application.DoEvents` and look for the focused control on the form with a small recursive `Focused` search. If it is a `TextBox`, I set `SelectedText`, which works like typing. Otherwise I call `OnKeyPress`. Enter goes through that control's `ProcessCmdKey` with `Keys.Return`. One edge case: if nothing has the focus, `Focused` returns null and the helper fails right away. That is acceptable in a test, and it is probably a sign the click did not land. I keep `Edit` defined, because other tests may still use it.

In the test itself, `row` is P002's index plus one, and the table is asserted to hold exactly P001 and P002. So `3 - row` is the P001 row. I type 4 there first and assert that `Acc_CpFk.N` for 分店一/P001 is 4. Then I type 8 on P002 and 55 in the cost column, and keep the existing checks on N, on `Bas_CpBm.DjCb`, and on the shown amount of 440.

What this pins down is that every edit made through the real input path is saved on its own, even when it follows another edit. If the second one fails, the grid's edit handling probably needs a look as well.